Three things go wrong in the charger window today. When a battery pauses straight after charging, the energy label shows the live energy value instead of the energy that was put in. Stopping and restarting reception while the receive loop is still waiting on a read can leave two loops reading the same port, so lines are picked up faster than the usual one per second. A port closed under a running loop makes reads fail at once and the loop spins without pausing, burning CPU. Each of these should behave correctly, and tests should hold them in place.

The energy label already has a case for Pause following a charge. It checks `lastThreeStatus.getSecondToLast()` against "Charge", the proper status name. The history most likely stores the raw status letter, though, so that comparison never matches and a pause after charging falls through to the live value. The fix in the window code is to compare against "C" for each battery. My test feeds one sample line with B1 charging and then the same line with B1 paused and an energy field of 600. It expects the status label to read "Pause" and the energy label to read "600mWh".

The receive loop in `getLastReceived` runs on a delegate's worker and checks only `receiveStatus != stopping` at the end of each pass. A `ReadLine` can block for up to 3 s and each pass then waits 1 s, so a stop can take about 4 s to land. If `startReceiving` runs again inside that window, the status stops being "stopping" before the old loop looks. The old loop keeps going, and a second loop starts next to it. I don't want to block `startReceiving` until the old loop ends, because that would freeze the UI for seconds. Instead each loop takes a number from an interlocked counter and exits at its stop check once a newer loop exists. A `SemaphoreSlim` held for the life of a loop makes the new one wait until the old one has released it. That way exactly one loop reads the port at any time, and nothing waits on the UI thread.

The second bug is the catch around `ReadLine`. It catches every exception and then `continue`s, and inside a do-while that jumps straight to the condition and skips the 1 s delay. That is fine for a timeout, but a closed port throws immediately every time, so the loop spins. Narrowing that catch to `TimeoutException` sends other errors to the outer catch and on to the delay.

For the test I need a real serial device, so I bridge a pty pair with socat: one end linked at /dev/ttyUSB6 for the communicator, the other at /tmp/uart-charger-peer for me to write into. I listen through a small `Control` subclass whose handler runs on the UI thread, as the main window's does, and I record a timestamp for each received message. After the first line I sleep briefly. Then I require that the UI thread can take the communicator's monitor within 2 s, which pins down that the loop's start report doesn't leave the UI stuck behind that lock.

Next I stop and immediately restart, pump the UI for 4 s so the old loop reaches its check, and write two lines 200 ms apart. A single loop reads them at least about a second apart. Two loops would read them almost together. So I assert three lines in total and a gap above 0.9 s. Then I close the port under the running loop, let it settle for 3.5 s, and measure process CPU time over a further 2 s. It must stay under 1 s, which a spinning loop would exceed.

Cleanup matters. In a finally block I pump a little, stop receiving and dispose the peer stream, and the outer finally kills socat so the pty links don't linger into other tests. The tests depend on timing, so I keep the margins generous.